The folder-sharing helper works, but its code is hard to read and partly misleading. The ACE built for the share grants access to the Everyone account, yet its variable is named after Network Service. The share access mask and the security-descriptor control flag are bare numbers that readers must look up. The local variables also break the usual C# naming rules. Please tidy this code so that names say what they hold and the numbers name what they mean. Sharing behaviour, including the permissions granted and the error messages, must stay exactly the same.

The method checks that the folder path and share name are not empty, then builds a DirectoryInfo. If the folder exists, it adds a full-control, inheriting rule for the account behind the well-known Everyone SID. It then creates a Win32_Share through WMI and maps the ReturnValue to a message, throwing ApplicationException for any non-zero code. Next it builds a Win32_Trustee, a Win32_Ace and a Win32_SecurityDescriptor, and calls SetShareInfo only when the OS major version is above 5. The logic is sound. The problems are all in how it reads.

The worst of these is the ACE variable, aceNetworkService. Its Trustee is aclTrustee, which is filled from ntAccount and the sid for Everyone, so the name points to the wrong principal. Someone checking which account can reach the share could easily be misled. I will rename it to aceEveryone. Two more things slow the reader down: the AccessMask of 2032127 and the ControlFlags of 4. The comments already say these are the full-control value and the DACL-present flag. I would rather the code say so itself, so I will use (int)FileSystemRights.FullControl and (int)ControlFlags.DiscretionaryAclPresent. As far as I know these are the same values, 2032127 and 4. The first also lines up with the FileSystemRights.FullControl already used in the file-system rule above, so the two grants now look the same in code, as the comment says they should.

I could add named constants local to this class instead of using the framework enums. I'm not doing that, because a private constant would still be a number someone has to check by hand, while the enums carry the meaning and already exist. FileSystemRights, AceFlags and AceType are already in use here, so ControlFlags should resolve from the same System.Security.AccessControl import. I'll confirm that when I build. The cast to int matters, since the WMI properties were given plain integers before and should keep getting integers, not boxed enum values.

The rest is renaming. _dirInfo becomes dirInfo, because the leading underscore suggests a field but this is a local. Result becomes result, since locals should be camelCase. _folderPath and _shareName also look like parameters with underscore prefixes. Renaming them would not change the method's signature, but it would change how callers that use named arguments read it, so I'm leaving them out of this change. The redundant dirInfo != null check after the object has already been used is also odd, but removing it changes structure rather than names, so it stays for now.

There are a few edge cases to keep unchanged. The unmatched ReturnValue codes still fall through with an empty message and still throw, because the > 0 check doesn't change. Null inputs still throw NullReferenceException, as the comment says. The version check around SetShareInfo is untouched. None of the renamed locals leaves the method, so there are no callers to update. I should still search the project for any reflection or string references to these names, which is unlikely for locals.

For tests, the key point is that the numbers are still equal. A small unit test can assert that (int)FileSystemRights.FullControl equals 2032127 and (int)ControlFlags.DiscretionaryAclPresent equals 4. That way, if anyone swaps the enum member later, it gets caught. Beyond that, an integration run on a Windows test machine should create a share and read back its security descriptor. It should confirm that Everyone still has a single access-allowed ACE with full control and inherit flags, and that sharing an already-shared folder still raises "Folder is already shared."